The same long ORDER BY validation regex is pasted into VerificaOrdinamento in many data-access classes. Any fix or tweak to what counts as a valid sort string means editing every copy and hoping none are missed. I want one shared definition that every class uses.

Each VerificaOrdinamento accepts a null or empty ColsOrder unchanged. Otherwise it requires a case-insensitive, fully anchored match. The match allows a comma-separated list of plain, dotted or bracketed column names, each optionally followed by ASC or DESC, and anything else throws. The exact literal is repeated across a dozen or more classes, which differ only in how they reference Regex and what they throw. I'll move the pattern onto TnetSql as ColonneOrdinamento and have every caller pass that in place of its literal.

I'm keeping the per-class methods and their differing exception types and messages. Folding them into one helper would change what callers see, and that's a separate decision. The shared member must hold the identical pattern text, so I'll copy it character for character. TnetSql probably needs to be reachable from the Entity namespace too; that still needs a check. A test should pin that "Tipo DESC, [Univoco]" passes, "Tipo; DROP" and "id; DELETE" throw, and empty and null pass. Ideally it runs against the shared pattern directly.